When an animal model is tapped and, while it is still growing, another animal is tapped, the first model does not settle cleanly back to its starting size and can end up refusing further taps. Tapping a second animal mid-growth should shrink the first one back to its starting scale, and it should respond normally when tapped again.

While a model grows, isScaleUp stays set. If another animal is tapped, isScaleDown becomes set too, so both flags are live. The shrink branch subtracts Time.deltaTime from localScale, but nothing clears isScaleUp, so growth probably fights the shrink. Also, when isScaleDown is true and localScale already equals StartScale, the branch is skipped and the flag lingers. So I clear isScaleUp inside the shrink branch, and I reset isScaleDown in the else. The spin has a related problem: it ends only when transform.forward == Rotation_Start. After frame-by-frame rotation, forward rarely lands back on the recorded direction under that equality, so isRotate can stay on and block the next tap. I replace it with Vector3.Angle(transform.forward, Rotation_Start) < 0.5f, still gated by Rotate_Timer >= 2.

The test taps Gou_Except, waits 0.5, then taps LaoShu_Except. After 2 more seconds it checks two things. Gou_Except should be back at scale 0.8 with its original pose, and LaoShu_Except should be at 1.9. After a further 1.1 seconds, a second tap on Gou_Except must again show Gou's greeting text on the UIController.